The properties palette needs to read and write a table row's own cell style as a single row value, counted from 0 like the row indices of merged-row runs. Today the table only exposes a bare style-name string per row, where empty means "none", so palette code cannot work with rows as values.

CadTable stores per-row cell style names in RowCellStyles. RowCellStyleName returns the stored name, or an empty string when none is set. SetRowCellStyle sets or clears it, and clearing with an empty name drops the row back to the by-position style. The palette code in MainWindow works in rows as values, calling GetRow(...).CellStyleName, and BangGhepRuns.SoDongRun yields 0-based row indices. So I want a row-level GetRow/SetRow pair on CadTable, 0-based, carrying a small CadTableRow record.

I'll build GetRow on top of RowCellStyleName and turn its empty string into a null CellStyleName. SetRow maps a null name back to an empty string and calls SetRowCellStyle, so the rules for lazy allocation and for collapsing to null stay in one place. Rows outside the table should read back as null. I still need to check that RowCellStyleName guards the bounds before relying on that. MainWindow's 1-based row selection has to subtract one at every call. Tests should pin down round trips, that null and empty both clear the style, and that reads outside the table return a null name.